The response models in WX_CX200.Models spell their fixed response codes in inconsistent, hard-to-read ways: the 0xB4 model writes `((byte)0x00 | 180)`, casts itself to IResponseModel to read its own Code, and names SizeOf's type explicitly. The code should read plainly as hex protocol values, consistently across the models, with no change in accepted frames.

Today the Code getter returns `((byte)0x00 | 180)`. The OR with zero contributes nothing, so the value is just 0xB4, yet a reader has to work that out and cross-check it against the protocol table. Validate reaches the same property through an explicit `((IResponseModel)this).Code` cast and calls `Marshal.SizeOf<byte>` with the type argument spelled out. Several sibling models do the same, while others already use plain `Marshal.SizeOf(Code)`. I want every model to return a hex literal and access Code directly. The cast is only required if Code is an explicit interface implementation. Since the getter is declared `public byte Code`, dropping the cast is fine. The comment should also call 0xB4 a response code rather than a command code.

Behaviour must not change. Code still returns 0xB4, and the size still comes to 1 + 1 = 2 because both operands are bytes. The length check still runs before the byte-0 comparison. I am applying the same rewrite to the 0xB5, 0xC7, 0xCA, 0xB3 and 0xCC models, converting the decimal literals in the others to hex, and renaming `num` to `length` where it appears. A test should check that Code equals 0xB4, that a two-byte frame starting with 0xB4 validates, and that one-byte frames, three-byte frames and frames with a different first byte are rejected.